The code that builds the ISO CAN frames hardcodes its framing bytes in several places: 0x1E opens and closes every frame, and 0x80 follows the identifier. Because of this, the frame layout is hard to read, and any protocol change means hunting down each copy. The framing bytes should each be defined once, under a name that says what they are for. Every generated frame must stay byte-for-byte identical to what is produced today.

Two builders put these bytes in directly. The data builder starts a list with 0x1E, appends the identifier bytes, appends 0x80, reserves a length slot at dataLengthPosition, and later appends the GenerateCrc result and a closing 0x1E. It writes the trailer in both its single-frame branch (when the PDU format equals PROP_A_PDU_FORMAT) and its multi-frame loop, so the literals appear in three places there. The second builder makes a fixed frame with a length byte of 8 and repeats the same header and trailer. That gives five copies of 0x1E and two of 0x80, none of which say what they mean.

I'll use three named values, Stx, Etx and FrameFormat, and substitute them at every site. The opening and closing bytes currently share the value 0x1E, but I'm keeping them as separate names. They play different roles, and merging them would hide the structure I want to make readable. I'll leave the literal 8 alone, because it is a data length, not a framing byte. The order of operations doesn't change, so the CRC is still computed over the start and format bytes, and the end byte is still appended after it. I still need to confirm the three names resolve in this class, with Stx and Etx equal to 0x1E and FrameFormat equal to 0x80. A test should check exact byte output for an empty payload, a single-frame payload, a multi-frame payload and the fixed 8-byte frame. It should pay particular attention to the first byte, the byte after the identifier, and the last byte of each frame.